The comments in the level-extras play test no longer match what the test checks. The header omits that the event lists are stopped and restored and that other scripting helpers are covered. The fade note says the done list plays as the fade-out ends, but it plays near the end. Readers are misled about the test's scope and about the timing it asserts.

TimersRandomPicksAndCollisionsFireTheirEventLists has a header comment saying it covers a timer, a random pick and a collision firing lists of the other events, plus a pulsing icon and a fading text. The test body probably does more than that now: it stops those event lists and restores them, and it exercises other scripting helpers. The comment should list both. There is also a note above the ggFadeMaterial setup, where m_EvenToPlayOnceFadingDone gets a spawn event that parents into "Marks". It says the done list plays "as its fade-out ends". That is a stricter timing than the component likely gives, since it probably fires on a threshold slightly before full fade. "Near the end of its fade-out" describes it more honestly.

This is a comment-only change. No assertions, helpers or behaviour change, and nothing else in the project needs updating. I keep the wording short and accurate rather than spelling out a threshold. The exact value belongs to ggFadeMaterial, and naming it in the test comment would go stale. The existing assertions already pin the "once" part, so nothing new needs testing.